The options menu code is hard to read and maintain because its names are cryptic single letters. The constructors of the option group and option item take parameters like `t`, `ov`, `o` and `v`. The menu keeps its player and cursor in fields called `P` and `C`. The setup code reuses `s`, `lt` and `o` for the current resolution, the list of choices and the option being built. Anyone changing the menu has to decode these names before they can work safely. I'd like them replaced with descriptive names throughout the file, with the menu behaving exactly as it does today.

The menu class builds one GRAPHICS group and adds five options to it in order: screen resolution, 3D resolution, HUD resolution, full screen and vertical sync. Each resolution option gets its own list of fifteen size strings. A loop then sets `SelectedChoice` to the entry that matches the current size string, and the comment notes that it stays at 0 when nothing matches. The two YES/NO options choose index 0 or 1 from `IsFullScreen` and `SynchronizeWithVerticalRetrace`. All of this works. The difficulty is reading it: `lt` and `o` are reassigned for every option and `s` for every resolution option, and the constructor of `OptionItem` takes `(t, ov, o, v)` and assigns them in an order that doesn't follow the parameter order.

I'm naming things after their role. The `OptionGroup` parameter becomes `caption`. The `OptionItem` parameters become `caption`, `description`, `kind` and `choices`, which matches the fields they feed. In the builder, `s` becomes `current`, `lt` becomes `choices` and `o` becomes `option`. The local in `Draw` that holds each item also becomes `option`. The fields `P` and `C` become `Player` and `Cursor`, which matches how the HUD screen in the same sweep already refers to `this.Player` and `this.Cursor`. The constructor parameters `player` and `cursor` can stay as they are, so the assignments read `Cursor = cursor` and `Player = player`.

Giving a field the same name as its type is the one place I need to think. In member-access positions such as `Cursor.X`, `Cursor.Y`, `Player.Controls.Action1.Pressed` and `Action2.Pressed`, C# resolves the simple name to the field because those are instance members. That is the usual "Color Color" rule, so `Update` keeps its meaning. In type positions, such as the constructor parameter types, lookup ignores fields, so those still mean the types. I should still check any other use of `Player` or `Cursor` in the file that might be a static member access, since that could now bind differently or become ambiguous.

Other approaches suggest themselves and I'm setting them aside. The three resolution lists are identical, and they could be built once or moved into a helper. The match loops could also stop at the first hit. Both would alter structure beyond renaming, and that makes it harder to confirm that behaviour is unchanged. For the same reason I'm leaving the color local `g` in `Draw` and the hard-coded offsets alone. The renamed `choices` variable is still assigned a fresh list before each option, so every option keeps its own list object, exactly as now.

Renaming constructor parameters changes nothing for positional callers. It would break any caller that passes named arguments, so I need to search for uses of `OptionItem` and `OptionGroup` outside this file. The fields are private, so their renaming stays local. The surrounding sweep makes the same kind of change elsewhere: `c` becomes `player` in the HUD screen, `oPlayer` becomes `player` in the dampener warning, and `__Item` becomes `item` in the property browser. I should keep the naming style consistent with those.

Tests should pin down that nothing observable moves. After construction the menu should still have one group titled GRAPHICS with five options in the same order, the same kinds and descriptions, and fifteen choices for each resolution option. `SelectedChoice` should still be 0 when the current size isn't listed, and YES/NO should map to 0/1 as before. Hovering and clicking with Action1 and Action2 at the same cursor positions should select the same rows, including on the half-open boundary at `Y + BUTTON_HEIGHT * (i + 1)`. At minimum the project has to compile cleanly, with no new ambiguity warnings on the `Player` and `Cursor` fields.